Two problems need fixing. File names typed with forward slashes, such as "C:/logs/out.txt", are split at the drive colon only, so the path and name come out wrong. Separately, deleting a profile from the second delete path removes the wrong profile file from disk, because the selection moves once the row is gone. Both lead to wrong files being used or lost.

Right now the file name is split with LastIndexOf on a backslash only. A path written with forward slashes therefore falls through to the drive-colon fallback, and everything after the colon is taken as the name. I'll switch to LastIndexOfAny over both '\\' and '/'. I keep the colon fallback, so "C:a.txt" still splits into "C:" and "a.txt". The same splitting logic appears in other places too, the ones that check log and profile file names. Those need the same change, or the behaviour will differ from form to form. A test should cover forward-slash paths, mixed separators, the drive-only case, and a path that ends in a separator.

In the profile delete handler, File.Delete reads ProfileName after dataGridView6.Rows.RemoveAt. Removing the row moves the selection, and that probably updates ProfileName to whichever row becomes selected. I'll copy ProfileName into a local before the removal and delete that copy, the way DeleteProfile already does. A test should delete a profile that is not the last row and check that only that file goes.